Report cache files are keyed only by the start date, so two requests for the same day with different end times share one cached file. A morning-only request can then return the full day's totals. Each requested range needs its own cached result.

Right now BuildReportFilePath formats only the start date's year, month and day, with no zero-padding, into the template. The queue, agents and presence report methods all pass report.StartDate alone. So a request for a day up to 23:00 and a later one for the same day up to 09:30 resolve to the same file. The second one probably gets the cached full-day data. The fix is to include the range in the name, formatted with the start and end DateTime including time to the second. I'll keep the unpadded year_month_day style, since other code such as the age-out cleanup may depend on that shape, and add an HHmmss part for the time.

All three callers need to pass report.EndDate. The end-to-end test should make a full-day request, then a morning request that ends before a later call, and check that the morning count is 1, not 2. The existing test that checks the daily file name has to expect the new name: start at 000000, end at 235959 on the same day.